The guild member page subscribes to and unsubscribes from its events using bare integers such as 905, 906, 913 and 533. Nothing at the call site says which event each number means, so a reader has to look the numbers up. A typo, or a renumbered event, would quietly leave a handler dead, and a Remove call could drift out of step with its Add call without anyone noticing. The page should refer to each event by its named identifier, the same way the rest of the code names events. The set of events and handlers it listens to should not change.

Right now RegisterEvents attaches thirteen handlers on EventMgr.Instance with literal integer IDs: 905 for OnJoinListEvt, 906 for OnAuditEvt, 913 for OnLeaveGuildEvt, 908 for OnAssignPosEvt, 907 for OnKickMemberEvt, 920 for OnJoinRequestEvt, 824 for OnSendMailEvt, 902 for OnInfoGotEvt, 936 for OnRefreshGuildCommonInfo, 937 for OnRefreshGuildMember, 533 for OnUIFreshEvt, 910 for OnNoticeChangeEvt and 911 for OnIconChangeEvt. UnregisterEvents removes the same thirteen pairs. The only difference in the removal order is that 902 comes before 824, which has no effect.

The trouble is readability and fragility, not behaviour. Each number only works because it happens to match whatever value the sender dispatches. If an event is ever renumbered centrally, this page breaks and nothing flags it. The page should use the named members of GameEventIDs so its intent is clear and it stays tied to the definitions.

I need to map each number to the right constant, and I take the handler names as my guide. 905 becomes EID_Join_List_Guild, 906 EID_Guild_Audit_Member, 907 EID_KICK_MEMBER, 908 EID_ASSIGN_POS, 902 EID_Guild_Info and 920 EID_Guild_Join_Request. 824 becomes EID_SEND_GUILD_MAIL_SUCCESS, 936 EID_GUILD_REFRESH_SELF_COMMON_INFO, 937 EID_GUILD_REFRESH_MEMBER, 533 EID_UI_REFRESH and 910 EID_CHANGE_ANNO. Two mappings are less obvious and need checking against the GameEventIDs values before I trust them. One is 913, which becomes EID_CLOSE_GUILD even though the handler is OnLeaveGuildEvt. The other is 911, which becomes EID_GUILD_SETTING even though the handler is OnIconChangeEvt. In both cases the names suggest a wider meaning than the handler does. I keep the handlers exactly as they are, because changing which event drives them would be a separate behavioural change.

I also considered some alternatives. A local constant table or an enum inside this page would just spread the definitions further. Wrapping registration in a list of event and handler pairs would tidy the duplication, but it would change the structure and is not what's asked. Swapping in the existing named IDs is the smallest change that fixes the problem.

There are edge cases to watch. The constants must be the same type that AddEventListener and RemoveEventListener accept. If GameEventIDs is an enum instead of int constants, I probably need a cast or a matching overload, so that needs a look. Every Add must keep an exactly matching Remove, or the page will leak listeners or keep receiving events after it closes. I'll keep the pairs aligned one to one. Other callers that still use raw numbers are outside this page and can be handled separately.

A test should check that every constant used here has the same integer value as the literal it replaces. I also want to register and then unregister the page, and check that EventMgr holds no leftover listeners. Firing each event should still reach the same handler as before. Checking 913 and 911 in particular will catch a mapping mistake.